The delivery-shipping form no longer builds against the current entity and data-access layer. Its calls into localisation lookup, delivery lookup, the delivery-localisation and "traité" constructors, the tracking-entry constructor, the detail status reset and the localisation-name lookup pass every argument by parameter name. Those names probably no longer match the signatures they call. The form should compile again and behave exactly as before. That means the same delivery lines, the same stock-location records, and the same three tracking entries for prepared, shipped and completed quantities, with each value landing in the same field as today.

Today the shipping routine calls into the entity layer using named arguments such as __IdLoc, __IdLivraison, _IdLivraison, _IdLigneTransaction, _IdLocalisationStock, _IdSuccursale, _QteReelleDemandee, _Id, _IdUsager, _Date, _ActionPosee, _commentaire, __IdLigneTransaction and __IdLocalisation. It resolves the selected localisation from cmbLocalisation and the current delivery. It creates LivraisonsLocalisation rows when none exist and creates a Traite record when tmpTraite is null. It then writes SuiviTraite entries, three on creation and up to three on update, only for non-zero diffs. It clears status and shipping date on the detail, and finally fills vmDetail.Localisation.

The form is being brought in line with an entity layer whose signatures are moving. The surrounding files already show this. GetLivraisonLoc gains a third argument, LocalisationStock takes a third constructor value, VmLivraison takes a ventilation value, and status enums are referenced differently. With named arguments, this file depends on the exact spelling of every parameter name. Those underscore-prefixed names are probably no longer what the callees declare, so the calls no longer resolve. Even where they still resolve, any later rename would break them again.

I could rename each named argument to whatever the callees now use. That keeps the self-documenting style, but it ties the form to parameter names a second time. Since every call here already passes its arguments in what looks like declaration order, I'll make them positional. That depends only on order and types, which is the part of the contract that actually matters, and it matches how the other changed files already call some of these same members.

The real risk is that named arguments forgave ordering and positional ones do not. Several of these calls take runs of same-typed values. LivraisonsLocalisation takes three ints: delivery, transaction line and stock location. Traite takes delivery, line and branch ids before the requested quantity. SuiviTraite takes an id of 0, then delivery, line, branch and user ids before the date, action and comment. A swap among those ints would compile silently and corrupt data. So I need to check each constructor's declared order against the order I pass. I also need to check that GetLocalisation(commande, int), GetLivraisonParId, ResetStatutEtDateExpedition and GetLocalisationNomParId2 have no other overload with an int second parameter meaning something else, which a positional call might now bind to.

Nothing else in this file should change. The logic, the conditions on qteTmpDiff, qteTmpDiff2 and qteTmpDiff3, the use of obj.IdSuccursale, and the Insert2 calls all stay as they are. Other callers of these same constructors and methods across the project probably use named arguments too. They need the same treatment, and that still needs a look beyond this form.

A test should pin down field placement, not just compilation. It should ship a line that has no existing delivery-localisation row and confirm the new row carries the right delivery, transaction line and stock-location ids. It should check that the Traite record has the right branch with a requested quantity of 0. It should check that the three SuiviTraite entries carry the current user, the QtePrepareeModifie, QteExpedieModifie and QteCompleteModifie actions in that order, and the formatted quantity as comment. A second run against an existing Traite should confirm that only the non-zero diffs produce entries, each with its matching action. It should also confirm the detail's status and shipping date are cleared when either was set.